When a single Mosaede request list is loaded by its serial number, the result has only the list header columns. Whoever loads the record also needs the number of people (articles) in that request and the total assistance amount, so both should be returned with the record.

Right now the single-record fetch runs SELECT * FROM tbl_pyMosaedeDarkhastList filtered by @SN_tbl_pyMosaedeDarkhastList. That returns only the header row, so the article count and the summed MablagMosaede from tbl_pyMosaedeDarkhastArticle are not there. A caller would have to query again or work them out itself. I'll add two correlated subqueries to the same statement. One counts SN_tbl_pyMosaedeDarkhastArticle and the other sums MablagMosaede, both where FK_tbl_pyMosaedeDarkhastList matches the list's SN. They come back as Tedad1Nafarat and MablagKol. I'm using subqueries instead of a JOIN with GROUP BY because SELECT * would force every header column into the GROUP BY.

Edge case: a list with no articles gives a count of 0, but the SUM gives NULL. Consumers reading MablagKol probably need to handle DBNull, and I still need to check that. The parameter binding and command type stay as they are. A test should load a list with several articles and one with none, then check both the count and the total, including the NULL total for the empty list.